After the statistics are computed, the question analysis and the overall summary can only be viewed on screen; there is no way to take them out of the program. Users want to save both tables to a CSV file so they can keep them, share them, or open them in a spreadsheet. The button for this already sits on the form, hidden, with no text or action.

Right now the statistics run fills KayitliSoruAnalizi and KayitliGenelOzet as DataTables and shows them in the statistics window, but nothing writes them anywhere. button8 exists in the designer with a size and tab index but has no caption, no click handler, and is left invisible. I'll give it the text "İstatistikleri Kaydet" and wire its Click to a handler. The handler opens a SaveFileDialog filtered to CSV and, on OK, calls a public IstatistikleriKaydet(path). I'm splitting the writing out from the dialog so a test can call it directly without any UI. Its Visible = false stays as it is. Where it gets shown is probably tied to the statistics step, and that still needs a look.

The format is kept simple and predictable. Each table becomes a header line of column names plus one line per row, with fields joined by ';'. That separator suits Turkish Excel, where ',' is the decimal mark. The two tables are divided by one empty line, and the file is written as UTF-8 so Turkish column names such as "Doğru" survive. I'm not quoting fields, since these cells are numbers and fixed labels. Values go through ItemArray's default formatting, so the test must build its expected lines the same way. The test should run the statistics on known data, save to a temp file, and compare every line: the header, the analysis rows, the blank line, and the summary header and rows. Afterwards it deletes the file.